A sump pit created in metres with a small top opening gets the wrong volume. If the sloped sides leave a bottom narrower than one metre, the tool does not treat it as a real, valid bottom. Small pits like this are common, and in metres the volume must follow the true frustum geometry.

With the drawing in metres (insunits=6) and the pit in "m", a 1.2×1.2 opening 0.3 deep at 45° slopes down to a 0.6×0.6 bottom. The list item's volume should be the prismoidal frustum volume, 0.3/6 × (1.44 + 4×0.81 + 0.36) = 0.252. I suspect the check that decides whether the bottom is still valid compares it with a fixed number. That number probably assumes millimetres, or is a bare 1. So a 0.6 m bottom gets rejected, clamped, or collapsed to a point, and the pit comes out as the wrong solid.

The fix should make that check depend on the unit, or reject only a bottom that is zero or negative. A steep slope or a deep pit can still make the bottom vanish, and that case needs its own handling. I should also check the millimetre path, because a bottom under 1000 mm is equally valid there. I will add a test that builds this metre-unit pit through civil.model.create. It reads the pit back through civil.model.list and pins the volume to 0.252, exact to six decimals.